The 3D display control no longer builds against the current shared libraries: several enum values it uses, such as the tessellation geometry, curve and face types and the document state, have been renamed. It also still imports namespaces it no longer uses. The view toolbar is also missing behaviour users expect. "Normal To" should turn the view to look along the normal of a single selected face, curve or PMI. "Save Current View" should ask for a name and store the view. "Saved Views" should list the document's views so users can open or delete them. Clicking the Views button itself should show the last standard view again.

Today the check for whether a selected entity has a usable normal compares against TESSGEOMETRYTYPE.LINE_STRIP and FACE, TESSCURVETYPE.NORMAL and TESSFACETYPE.ESFT_2D. The code that marks the document as edited, after a view change and in DeleteNamedView, uses DOCUMENTSTATE.CHANGED. The other display files are being moved to new enum names at the same time: ShadeMode.Shaded, ENTITYTYPE.FACE, TOOLBAR_DOCK_STYLE.TOP. So these enums were probably renamed in the shared assemblies. I switch to TESS_CURVE, TESS_FACE, TESSCURVE_NOTDEFINED, TESSFACE_UNKNOWN and MODIFIED, and keep each comparison's logic as it is. I also drop the usings for SectionLib, DisplayUtility, DRARINIX.Util, CCEGLTK, MenuAndTool, Settings and the Bridge alias, because nothing in this file refers to them any more.

For Normal To, the control already decides when the command makes sense, but nothing turns the view. I add a virtual SetView(double[]) with an empty body in this base control, and let the kernel-backed views override it. This is the same split that GetEnityBoxforZoom uses for zoom boxes. It beats putting camera math here, because the derived views own the transforms. The handler acts only when exactly one entity is selected. For a tessellation faceset it pulls the geometry by the pair's index. It takes the axis of a LineStrip from GetCurveDetails and the axis of a face from GetFaceData. PMI and PMI notes supply GetNormal. If no direction results, the view is left alone. Otherwise it calls SetView, recomputes the screen axes transform and refreshes. The toolbar state is reset in either case, but an early return happens when SelectedList is null.

Saved views all depend on reading the document's view names. I put that in one helper. It walks CADDOCUMENT to the tree, then to the first FileItemNode, then to its names. It returns an empty list at any missing link, so callers never need to test for null. Save Current View reuses a single borderless name form unless that form has been disposed. It clears the text, places the form just below panelContainer and focuses the box. On OK the name is trimmed. An empty name or one already in use keeps the form open with focus in the box, so a stored view is never overwritten by accident. A valid name is stored through AddNamedView, becomes the current named view, is added to the grid, and the form closes. Cancel simply closes the form.

A click on the Views button body replays the tool whose key sits in the popup's tooltip. It does this only if that key exists in the popup, which covers the case where nothing has been chosen yet. When the Views menu is about to open, the Saved Views entry is enabled only when the document holds any views. The Saved Views container reloads the grid each time it drops down, so it never shows stale names, and it cancels the drop-down if the grid ends up empty.

In the grid, header clicks and rows without a name are ignored. A click on the Delete column deletes the view and removes its row, and clears m_sCurrentNamedView if that view was the current one. A click anywhere else applies the view with SetNamedView and then resets and refreshes. Hovering over the Delete cell swaps in the bordered image, and leaving it restores the plain one.

Several other things still need a look. The handlers must be wired to cameraToolbarsManager and to the grid, and the currentViewUI and m_sCurrentNamedView fields must exist. The grid must have CurrentView and Delete columns, and the resources must include Delete and Delete_border. UpdatePopupMenu must write the chosen view's key into the tooltip. Tests should cover: Normal To on a face, on a curve and on a PMI, and that nothing happens with two entities selected; rejection of empty and duplicate names; deletion removing both the row and the stored view; the document reaching MODIFIED; and Saved Views being disabled and not opening when there are no stored views.